Swiping the carousel a second time while a 250 ms slide is still running goes wrong. The view that is on its way out gets treated as the centre one again and is animated back, so the carousel shows the wrong panel or a broken layout. Each swipe should always act on whichever view has just come in, even when the swipes are quick.

Right now Carousel_Left and Carousel_Right slide the incoming v2 to 0 and the outgoing v1 to NewX. They flip vBool, which decides which ContentView counts as v1, only in a ContinueWith on v1's LayoutTo task. That means vBool does not change until the 250 ms animation ends. If a second Carousel_Left or Carousel_Right call comes in during that window, it still resolves v1 and v2 the old way and picks the wrong pair. The ContinueWith also probably runs off the UI thread, so vBool gets written from a background task.

I'll take a local reference vOld to the current v1, flip vBool at once, and then start the outgoing animation on vOld. I need the local because v1 probably reads vBool, so after the flip it would point at the other view. Keeping the ContinueWith and adding a busy guard would also fix it, but that drops swipes. Flipping straight away lets the next call see the correct centre view right away. A quick second swipe still starts its own animations while the first ones run, and those may pull against each other on the same element. That case still needs a look. The comment before the change says the flip happens after the slide, so it has to be updated too. A test should fire two swipes in the same direction within 250 ms and check that the view the second swipe takes as centre is the one that came in with the first.